In the jump-handling code of GoodSpiderAnim, two locals have single-letter names: `l` holds the spider's current line and `v` holds the jump destination. `l` in particular is easy to misread as the digit 1 next to `IsClockwise` checks. I want them renamed to something descriptive so the jump logic reads clearly, with no change in behaviour.

The block takes `mainScript.currentLine` into a local `l`. It then works out `jumpDegree`. If the spider is jumping, it uses `mainScript.web.firstDegree` plus or minus 90, depending on `WebToBottom()`. Otherwise it uses `TargetDegree(lineIndex)` and adds 180 when `l.IsClockwise` is false. It then builds a `Vector3 v` from `targetJumpingPoint`'s x and y and the transform's current z, and passes it to `animator.MovePosTo`. The only problem is how it reads. `!l.IsClockwise` looks like it could say `!1`, and `v` says nothing about what the vector is for.

I'll rename `l` to `line` and `v` to `target`, since those describe what they hold. This is a purely local rename, so no other files need to change. There are two things to check. First, no other local or parameter called `line` or `target` may already be in the enclosing scope, because C# would reject the redeclaration or the shadowing. Second, every use of the old names within this block must be updated: both `IsClockwise` checks and the `MovePosTo` call. No behaviour changes, so no new test is needed. At most, a quick check that the jump still aims and animates as before confirms the rename compiled cleanly.